The screen transition code has a misspelled private method, FindPersistantLayers, and the screen base class has similar typos (RefeshScreenSafe, scalFactorX/Y). The misspellings make the code harder to search and read. Fix the spelling without changing behaviour.

In ScreenTransition, the private method that builds _keepLayers, the layers both screens share that stay shown through the transition, is spelled FindPersistantLayers. It is called from the method that sets _screenOut, _screenIn and _onComplete before BeginStageOut, and again from the branch that assigns a new _screenIn. Because the method is private, renaming it to FindPersistentLayers only requires updating those two call sites in this class. Nothing outside the class should break, though a quick search for the old name, including in strings or reflection, is worth doing.

I am making the same kind of fix in ScreenBase. RefeshScreenSafe becomes RefreshScreenSafe, and the locals scalFactorX/Y become scaleFactorX/Y. The anchor math stays exactly the same. No new test is needed. The one thing to confirm is that the project compiles and that transitions still keep the shared layers visible.